The topology service is out of step with the shared domain enums. It refers to audit actions, a link protocol and device categories by names that differ from the ones used everywhere else: Created/Updated/Deleted, Unknown for hand-made links, FirewallAppliance and RadioController. The result is that the project does not build cleanly, and hand-made map links are labelled as an unknown protocol instead of as manual. Please bring the service in line with the enum names used elsewhere, so that it compiles, audits link changes consistently, and shows manual links as manual.

Right now the service writes audits for adding, editing and removing map links with AuditAction.Created, Updated and Deleted. The other services that are changing at the same time, for devices, instance charts and interfaces, move to Create, Update and Delete. So these three names need to match that set, or the service is probably referring to members that are no longer there. The role-weight switch near the end has the same issue with DeviceCategory.FirewallAppliance and RadioController. I expect the enum defines Firewall and WirelessController, but I still need to check its definition before relying on that. The weights themselves do not change: 3 for a firewall and 1 for a wireless controller.

The protocol value is partly about meaning and not only about the build. A manual link created through the add path is stored with Protocol = TopologyProtocol.Unknown while IsManual is true, which says two different things about the same link. The synthesized map edge with Id 0 also uses Unknown. That edge is added for a pair when no discovered link already covers it, and it is built with the manual flag set to true. Manual is the honest label for both cases, and it matches the IsManual flag they already carry. I could just rename the enum members back to the old names, but the rest of the codebase has settled on the new names, so the better fix is to align this file with them.

Some edge cases need care. Links that were already stored with Protocol Unknown keep that value. Anything that filters or styles the map by protocol may need a look, in case it should treat an old manual link with Unknown the same as one with Manual. I should also search for any other place that builds a manual link or compares against TopologyProtocol.Unknown to mean manual. The audit entity type string "TopologyLink" and the message texts stay exactly as they are.

For tests, I want to cover five things. Adding a manual link should store Protocol Manual with IsManual true and record a Create audit. Editing a link should record Update, and deleting one should record Delete. A delete that returns false should still give NotFound and write no audit. The synthesized edge for an uncovered pair should carry Manual and Id 0. Finally, the role weighting should give Firewall 3, WirelessController 1, and 0 for any category not listed.